In the PvP formation screen, an opponent's unit card shows its skill ability as locked (greyed out) even when the unit is high enough level that its unit quest should have unlocked the skill. For example, an opponent Striker at level 14 should show Sharp Aim as unlocked, as it does in the unit's own screens.

Today the PvP status panel draws the opponent's Sharp Aim ability name with a grey color, RGBA(0.500, 0.500, 0.500, 1.000), the locked look. That seems right at low level. But it probably stays locked whatever the opponent card's exp is, because the card's u2_flg is not worked out from the quest_unit data. The quest Striker Drill has open_lv 14 and skill_id Sharp Aim. So once the card reaches level 14, the quest is open and the skill should count as unlocked. I want to reuse the same rule the unit logic already uses, the one the UnitsTests cover, and not keep a separate flag for PvP cards. That way the two paths cannot drift apart. Other files need the real fix.

For the test, I edit the saved players data so that card bid 10000003 under player 1000000001 has exp 1920, which should give level 14. Then I open the arena formation, tap the left slot and open the ability panel. I check that the level label reads "14" and that "Sharp Aim" appears with no color attribute after it, so it is not greyed. I also check that no exceptions appear in the errors.